The label print forms must keep their main controls on screen. These are the search box, the load button, the print-format picker, the print button and the preview button. If any of them sits partly or fully outside the window, users cannot reach it. The shared form tests should catch this.

The shared test routine shows a print form and waits until `cboPrintFormats` selects its first item. It then types a code that matches nothing into the search box named by `box`, clicks load and expects an empty grid. Nothing checks where the controls sit. A form laid out wider than its window, or with buttons anchored past its edge, probably still passes every test, because clicks go through handlers rather than the mouse. I will add the check to this routine, so every form that uses it is covered at no extra cost.

The controls are probably nested in panels, so `Location` is relative to the parent. Comparing it with the parent's bounds alone would miss a parent that is itself clipped. I will map each control's location into the form's client coordinates through screen coordinates. I then require its right edge to be at least its own width, which means the left edge is not negative, and at most `ClientSize.Width`. This pins down horizontal placement only. Vertical clipping is left unchecked.